The tests cover a stored aggregation state with a newer version being refused, but nothing covers a stored settings file that cannot be parsed. I want a test that asserts loading unreadable, truncated settings XML gives null and does not throw, next to the newer-version state check, so this tolerant behaviour can't quietly regress.

The present test writes a raw data entry named "Weekly" plus DataAggregationState.Extension containing a version 99.0 state. It checks that LoadLastStateAsync throws DataAggregationSettingsTooNewException. The raw data entry is built inline: a RawDataInformation for the target part, the UTF-8 bytes, and a call to WriteRawDataAsync. I want a second entry written the same way, a settings file with the DataAggregationSettings extension and broken XML, so repeating that setup would be noise. I'll pull it into a small private helper taking a file name and string content. Then the test body is two writes and two assertions.

For the settings file I use an unterminated fragment, an opening DataAggregationSettings element with a Version of 1.0 and nothing closed. That makes it plainly unparseable rather than too new, so it exercises the unreadable path and not the version check. The expectation is that LoadSettingsAsync returns null. The loader probably catches parse failures, but I still need to confirm that against the manager code. Keeping both files under the same "Weekly" base name in one test is deliberate: the state load must still throw even with a broken settings file beside it. The settings load must also give null on its own terms. I'll rename the test to reflect both expectations. No production code needs to change for this.